The procedure edit in part 024 cannot yet send two things to the services. It validates its evaluation against a single evaluation item, and it updates the dates of the opening phases being edited. Today there is no way to put an evaluation item model, or those phases as dates only, into the wire contracts. The edit needs both to save and validate a procedure.

This adapter already turns wire data into models, but nothing here goes the other way for an evaluation item or for opening phases. I'll add a conversion from one evaluation item model to its data contract. It returns null for a null model and copies only the members both sides hold: Id, Name, LotIdentifier and DivisionIdentifier. I'll also add a conversion from the phase node list to a list of dates-only contracts. I keep that one separate from any full phase conversion because the edit should send nothing but each phase's id and estimated opening date. Right now OpeningPhaseConfigUpdateDatesOnlyDataContract has no members, so it has to gain Id (long) and a nullable EstimatedOpeningDateTime.

For edge cases, a null phase list gives an empty list rather than null, so callers can send it as is. A phase whose Id has no value becomes 0 through GetValueOrDefault. I still need to check how the service treats an id of 0. The date stays nullable and passes through unchanged. The evaluation item values are assigned straight across, so their types must match the contract's. Tests should pin down a few things: null in gives null out; a null list gives an empty list; the order of the phases is kept; a missing id becomes 0; and a null date stays null.